The card game's opponent-turn step counter is a static field named `c`. Nobody reading the round logic can tell what it tracks, so the opponent flow is hard to follow. It should get a name that says what it is, and the game must behave exactly as before.

Right now `CardsPlacement` resets a field `c` to 1 at the start of a match. In the opponent-leads branch, when `turn == 2`, `deck == 2`, `te == 0` and `option == 0`, it sets `c` to 3 after picking `option` with `Random.Range(1, 10)`. The comment says the value 3 is what lets the chosen stat's screen mark its card, so `c` is a step marker in the opponent's sequence. The single letter hides that. I'm renaming it to `oppstep` rather than adding a comment next to `c`, because the other partial files and the stat screens read it too, and a comment here wouldn't help them.

It's a plain rename, so every value and condition stays the same: reset to 1, set to 3 after the random pick. The field's declaration and every read of `c` in the other parts of the class, and in any other script, probably need updating as well. I still need to search for all of them, carefully, since a one-letter name is easy to miss or to match wrongly. A test should confirm that after the opponent leads, `oppstep` is 3 and `option` is between 1 and 9, and that a new match resets it to 1.